The server code in Brarenix.Musketeer.Server uses cryptic abbreviated local names such as nwr, au, pl, hm, dcm and gapants. Readers have to work out what each one holds, which slows review and makes mistakes easier. These locals should get descriptive names like network, employees and restoreMessage. Behaviour must stay exactly as it is. This is a readability cleanup only.

In AddNetwork(NetworkInfo ni), the new Network is held in a local called nwr. The method builds the Network from ni and calls AddEventHandlersToNetwork. It subscribes PanelPassword and ModemCommandEvent and stores the network in dctNetworks under ni.ID. It then raises AddNetworkStatusChanged if the status now differs from the value captured before construction. For a non-zero ID it also loads panels and cameras from DB.Instance. Nothing here is broken, but nwr says nothing, and the same kind of variable is called au or pl elsewhere. I am renaming it to network and using that name consistently in the neighbouring files too. I am not extracting helpers or reshaping the logic, because a rename-only pass is easy to review and cannot change behaviour.

The one thing to watch is collisions. The new name must not shadow a field or another local in the same scope. I also leave dwStatus and the overloaded Ac825 AddNetwork alone. There is no new behaviour, so no new test is needed. A build plus the existing network-startup and status-change paths should confirm nothing shifted. In particular, StatusChangedEventArgs should still receive network.Info and ni.wStatus.